In a one-to-one call the caller's page must produce its offer before the other side has even picked up, and the ringing state carries that description to the callee. Negotiation should start only after the call is accepted. Both pages should be able to send an offer the same way group links already do. The first offer should win, and each side should receive the other's description exactly once.

Today the test dials, and the caller immediately sends its offer with "call-answer". The callee's first Sync then shows a ringing call whose Description is "oferta". After "call-accept", the callee answers, and the caller sees Accepted true with "raspuns". So the offer exists before acceptance, and only the caller can offer. The call page starts media after the first accepted state, and "ready" will hand it the ICE servers and whether to use video. Because of that, neither page can sensibly offer before accept. Both pages will send through "link", which becomes "call-invite", as group links do. So the server has to settle glare instead of the pages agreeing on who offers.

I'm keeping one rule: the first offer received stands, and a later competing offer is dropped. The alternative of making the caller always the offerer would need the page to know its role for one-to-one calls but not for groups. The test should pin down several things. The ringing state has Accepted false. After both pages invite, the caller sees Accepted true with no description, since its own offer won. The callee gets "oferta a", not its own. The answer then reaches the caller once, and "call-end" clears the call. I should rename the test and probably review the server's relay so it delivers each description only once.